Cancelling the font dialog on the pedigree screen should leave the screen font exactly as it was. Today the chosen font is read back even after Cancel. Cancelling the open-pedigree dialog should likewise simply return, rather than carrying on as if a file had been picked. Separately, "Save bitmap file" writes to a file ending in ".bmp", but the image inside should really be in BMP format so other programs can read it.

Right now OpenPedDialog.ShowDialog() and FontScreenDialog.ShowDialog() are both called without looking at the result, and the code goes straight on to read the file name or the font. For the font, a doc comment even says the result is ignored and that ScreenFont is read back either way. Reading back after a cancel seems harmless, but the code that follows resizes things based on that font, so a cancel still leads to a recalculation. For the open dialog, a cancel leaves the code to build a file name and load from whatever FileName held before, which is probably empty or stale. The simplest fix is to exit the sub whenever ShowDialog does not return DialogResult.OK. That also means the outdated comment on FontScreenEdit must go. I want an early exit rather than wrapping the rest in an If, because both routines are long.

For the bitmap, the menu handler calls BitmapPed.Save with only a path. The Image.Save overload that takes just a path does not infer the format from the ".bmp" extension, so the file is probably written in some other encoding under that name. Passing Imaging.ImageFormat.Bmp makes the content match the extension. I leave the path building alone: trimming the last three characters, swapping "\" for the directory separator, and the message box. A test should check that a saved file starts with the BMP header, and that cancelling the font dialog leaves ScreenFont unchanged.